The level structure is hard-coded as magic numbers: 10 levels per episode in the boss health calculation, and a 12-level cap in the unlock and debug-level logic. Changing the level layout means hunting these down by hand. The level counts should be defined once and used everywhere.

In TankPartCollision, boss part health comes from Constant.getEnemyHealth, which is indexed by an overall level number. That number is (CURRENT_EP - 1) * 10 + CURRENT_LVL, so the 10 assumes a fixed number of levels per episode. Elsewhere, UIManager and TestCallBack cap the stored level at a literal 12. I'll replace the 10 with a named levels-per-episode constant on Constant and the 12s with a total-levels constant, so the layout is defined in one place. The values stay 10 and 12, so the computed health and the unlock cap don't change. The comments that still say "episode 2 level 3 gives 13" and "never goes above 12" will need a look if the constants change later.

While I'm in here, getDeathAnimation can return the spawned animator directly instead of going through a temporary variable. I'm also removing the unused first/second locals in UIManager and the single-use boolean locals in TestCallBack and SplashScript. None of these cleanups change behaviour. A test should check that boss health for a given episode and level matches the old formula, and that level unlocking still stops at the same cap.